After a battle, kept items are moved into the battle bag. Today the bag is judged full when fewer slots are empty than there are kept items, even though the items carried into the run are among them. Valid runs get refused, so the check must count total slots.

In LocalToBattle, isBagEmpty starts from item.Length and counts down once for each battleInventorySpace slot whose obj is null. It turns true only if the countdown reaches exactly zero. So the number of empty slots must be at least the number of kept items. But the kept array already holds the items that sat in the bag when the run began, and those items fill slots. They get counted twice, and a bag that could hold everything is reported as full. There is a second quirk: an empty item array never reaches zero, so it is rejected as well. I will compare item.Length against battleInventorySpace.Length directly. The bag's contents are rebuilt from the kept items, so the current occupancy does not matter. I will note that reasoning in a comment. With this check, an empty array passes.

The AfterBattleTests case needs to cover this situation. I will carry three items in, with battleBag { 1, 2, 2 }, and pick up three more (HPPORTION, DRUG, DRUG) before the suicide click. That way the items carried in take up slots the old count treated as unavailable. The test should pin down that the items are handed over instead of refused. Whether the resulting total stays within the bag's slot count still needs a look.